The plan pages (manage plan, plan selection and the cancel-plan steps) look up the subscription by reading every device's Subscription. An account that also has a device without a subscription makes that lookup throw. These pages should skip such devices and find the subscribed one.

Each of these view models finds its device by comparing device.Subscription.SubscriptionId with SubscriptionId, and the Subscription is dereferenced without a check. A device with no Subscription throws before the match is ever reached. In CancelPlanInitialViewModel that exception lands in the catch. In CancelPlanQuestionnaireViewModel nothing catches it. The manage-plan and plan-selection lookups have the same exposure. I could filter out subscription-less devices in a separate step first, but using Subscription?.SubscriptionId in each predicate is the smallest change. A device without a subscription then simply fails to match, and the existing "not found" paths take over. One edge case: a null on the left only matches when SubscriptionId itself is null, which is probably never the case on these pages.

The test helper Subscribed puts the subscribed camera first. Its doc comment says this is needed because the pages read each device's Subscription and the seeded devices have none. Once the pages tolerate a null Subscription, that reason no longer holds. I will shorten the comment so it only says the camera goes first, before the seeded devices, which have no subscription. The ordering itself stays as it is. A worthwhile test would place a device without a subscription ahead of the subscribed one and check that each page still finds the right device and does not throw.